Tests that save paint formulas interfere with one another. Procedures, procedure lines and wastage are cached per process by formula ID, so a later test that saves a formula under the same ID can get an earlier test's cached data. Each test should see only the formula it saved, so results do not depend on run order.

SavePaintFormula builds a fresh "PAINT" formula in kilograms with its lines, then saves it and returns it. The procedure, procedure-line and wastage data for a formula is cached for the life of the process, keyed by formula ID. When tests run one after another against a recreated database, IDs probably repeat. A later formula can then be served the cached procedures, lines or wastage of an earlier test's formula with the same ID, so assertions about wastage or procedures pass or fail depending on test order.

The simplest fix is to clear all three caches at the start of the helper, before anything is built or saved. Keying the caches differently would change production code just to suit tests. I'm clearing per connection through clsProcedure, clsProcedureLine and clsFML_Wastage. If those clear methods don't exist yet, they need adding. I should also check whether other save helpers in the tests need the same step. A test should run two saves that reuse an ID with different wastage and check the second one's value.